Aircraft whose instruments never got a gauge handle cause a NullReferenceException. This can happen when the gauge faces change, when the aircraft's instruments are torn down, or when instruments are reloaded. Each of these should skip handle-less instruments without error, so loading, switching or unloading such aircraft no longer crashes the simulator.

Right now every loop over Instruments in AircraftBase assumes instrument.Handle is non-null. There are three such loops. The GaugeFacesChanged delegate registered in the constructor calls Handle.TriggerUpdate(). The teardown loop unregisters the handle from HUDController.MasterTransparency and then calls Handle.Destroy(). The reload loop calls Handle.Reload with NumberedInstruments and the defer flag. An instrument can exist without a handle, probably because its gauge was never created or failed to create. When that happens, any of these paths throws. The GaugeFacesChanged delegate is the worst case, because it fires from DatabaseBrowser.Instance on any aircraft at any time.

The handle is the only thing to act on in each place, so skipping null handles is enough. I use a null-conditional call for the single-call sites. In the teardown loop I use an early continue, because there UnregisterTarget and Destroy must both be skipped. Passing null to UnregisterTarget would be wrong, and whether it tolerates null still needs a look. Anything after Destroy in that loop body is skipped for handle-less instruments too, so I need to check that nothing there has to run regardless. A test should build an aircraft with at least one handle-less instrument, raise GaugeFacesChanged, reload, and tear down. It should assert that nothing throws and that instruments with handles are still updated and destroyed.